When a VAP layout JSON can't be read, the video code applies it anyway. The cause can be malformed text, the empty text a failed download leaves behind, or a frame array with too few numbers. The video component then shrinks its panel and breaks its colour and alpha regions, and the VAP players start playing into a zero-sized target. A bad layout should be ignored instead. The video component should keep the last good layout, and the players should not start or resize anything. Tests should lock this in for all three kinds of bad input.

Today `VideoComponent.SetVapJson` calls `ParseVapJson` and drops its result. It writes the out vectors straight into `_MainTex_ST` and `_AlphaST` and sizes the panel from them. When parsing fails, those out values are probably zeroed defaults. A layout that worked a moment ago is then wiped: the panel collapses and the UV regions go to nothing. `PlayVapNew` has the same problem in both places it parses, the cached-file path and the direct-JSON path. It then calls `RenderTexture.GetTemporary((int)imgInfo.x, (int)imgInfo.y, 32)` with whatever came back. `PlayVap` does store `parseResult` but never checks it before creating its render target.

The parsers already say whether they succeeded, so the fix is for each caller to respect that. In `SetVapJson`, `PlayVapNew`'s two parse sites and `PlayVap`'s play path, a false result should end the call right away. Nothing is written to the material, no render texture is taken, and the player is not started. I prefer this to making the parsers return sensible fallback values. No fallback layout is right for an arbitrary video, and guessing one would still show something wrong. Throwing is also worse, because these calls run from download callbacks where an exception would surface far from its cause.

The early return has to come at the right point. In `PlayVapNew`, `Clear()` runs before parsing. A bad layout therefore still clears the previous playback, but it doesn't begin a new one. I think that's acceptable, because stale playback from another URL is not worth keeping. In `SetVapJson`, though, the return comes before any material or panel write, so the last good layout survives completely. That is the behaviour the component needs when a later refresh fails.

There are three kinds of input to cover. The first is truncated JSON such as `{"info":`. The second is an empty string, which is what a failed download's text looks like. The third is a well-formed document whose `rgbFrame` holds three numbers instead of four. The third one depends on the parser rejecting a short frame array and not reading past it or defaulting the missing value. I need to confirm `ParseVapJson` and both `ParseJson`s return false in that case, and tighten them if they don't.

For the component test, I apply a valid layout with `w` 300, `h` 400 and a colour frame covering half of a 1000-wide video. Then I check the panel is 300 by 400 and `_MainTex_ST.x` is 0.5. I feed each bad input in turn and assert both values are unchanged.

For the players, I seed the download cache so that `PlayVapNew` finds an empty cached JSON and `PlayVap` finds a malformed one. The two probably name their cache files differently, one by MD5 of the URL and one by the URL's file name, so I write both forms. I wire each to its own `VideoPlayer` and `RawImage` and share one VAP material. `PlayVap.Play` is obsolete, so its call needs the CS0618 warning suppressed. The test then asserts that neither player's GameObject is active. It also asserts that both raw images keep the default 100 by 100 size, which shows nothing resized them from a zero layout. The inactive-player check for `PlayVapNew` probably relies on `Clear()` hiding the player, which I should verify.